In InvertBitmap, the loop counters are named width and height, but they are really the column (byte index within a row) and row indices. Other methods in this code have the same problem, with names like GetInformation and hexHeight that hide what the variables hold. The misleading names make the pixel-indexing arithmetic hard to read and review. They should say what each value is, and behaviour must stay exactly the same.

InvertBitmap locks the bitmap and copies the whole Stride × Height buffer into pixelValues. The outer loop runs over totalRows and the inner loop over bytesPerRow. Each byte at index column + row × Stride is XORed with 0xFF, and the buffer is then copied back before UnlockBits. The counters are called width and height, so the index expression reads as "width + height × Stride". That looks like a dimension calculation instead of a position, which makes it easy to misread or to "fix" wrongly. I'll rename them to column and row, matching what they index. The loop bounds, the XOR and the copy-back stay exactly as they are. I'm keeping this a pure rename and not reshaping the loop, for example into a single pass over the array. This keeps the behaviour identical and keeps review trivial.

In the same pass I'm renaming misleading names elsewhere. GetInformation becomes pageForm, since it is a StringBuilder that builds the page command. hexHeight and hexWidth become lineFeedCount and unitFeed. line_feed becomes prevEscData. Every use of each must change together so nothing still refers to an old name. A test only needs to pin down that inverting a known bitmap yields the same bytes as before, including the padding bytes.